Passing a quote's own field dictionary back to PutFieldValues (for example, one read through FieldValues) leaves the quote with no fields at all. The new values should always come through intact, while anyone still holding the old dictionary continues to see it emptied.

Right now PutFieldValues calls m_fieldValues.Clear() and only afterwards builds a new Dictionary from the argument. If the caller hands in the very dictionary the quote is holding, which is easy to do via FieldValues, the clear empties the source before it is copied. The quote ends up with an empty dictionary and the method still returns true. Any caller that aliases the argument with the old dictionary in some other way is hit the same way.

The fix is to take the copy first and clear the old dictionary afterwards. I want to keep the clear, because the doc comment promises that holders of the old dictionary see it emptied. Swapping the reference without clearing would quietly drop that promise. The comment needs rewording so it states the ordering. A test should pass FieldValues straight back into PutFieldValues and check that the entries survive, and that a separately held reference to the old dictionary is now empty.